Tracked coroutine entries in `stringCalls` are never removed, even after a name stops or all of a caller's coroutines are stopped. Finished callers and names stay in the dictionary forever and keep MonoBehaviours alive. Entries should go away once they are no longer running.

Right now the per-caller dictionary `stringCalls` only ever grows. `StopAllTrackedCoroutines` sets each entry's refCount to 0 but keeps the caller's map. Stopping by name zeroes the entry's refCount and drops it from `routines`, yet leaves it in `stringCalls`. When a routine finishes, the count is simply decremented, and the code comment says the entry is never removed. So destroyed or idle callers stay referenced indefinitely. I'll remove the name's entry when its refCount reaches zero or the name is stopped, drop the caller's inner dictionary once it is empty, and remove the whole caller on stop-all. I prefer this to pruning lazily on the next start, because it keeps the dictionary honest about what is running.

The tests should pin down that after stop-all the caller key is gone. They should also check that stopping one name removes only that name while another name ("Wave") stays tracked. A late completion of a name that is already forgotten probably needs a look so it doesn't index a missing caller.